Glyph2Font loads glyph data wrongly on machines whose system locale uses a comma as the decimal separator, such as German or French. The UV coordinates and glyph sizes come out wrong or fail to parse, so fonts render broken or the import throws. The glyph file always uses dots, so parsing must give the same result on every machine, whatever its regional settings.

The loader splits each line into fields and reads uvTopLeft.x/y, uvBottomRight.x/y and glyphSize.x/y with plain float.Parse. That call uses the current thread culture. Under a comma-decimal locale, "0.125" probably either throws a FormatException or is read with the dot taken as a group separator, giving a value like 125. I can't be sure which happens, but either way it breaks the glyph rectangles. The input format does not change with the machine, so the parse should not either.

The fix is to pass CultureInfo.InvariantCulture to each of these six float.Parse calls and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture globally, but that changes behaviour for the rest of the game, so a per-call culture is narrower and explicit. The f++ field stepping stays as it is. I still need to check for any other float.Parse, ToString or int parsing in this class later in the file. A test should set the thread culture to de-DE, load a sample glyph line, and assert that the UVs and sizes match the values under en-US.